Batch posting of business draft bills does not answer an empty selection with "请选择需要批量过账的单据!". When nothing is selected, the user gets whatever the earlier checks report instead. An empty selection should get that prompt first, so the user knows to pick bills.

Today BatchPass resolves ILicenseProvider, handles a null provider, and runs its check. Only after those does it look at whether bills, bills.BillInfos or its Count is empty. If any earlier step fails, the caller gets that failure's message and never reaches "请选择需要批量过账的单据!". That is misleading: the real problem is that nothing was chosen, and the other checks have nothing to act on. The fix is to move the existing null and empty guard to the top of BatchPass, ahead of the licence step. The message, the MsgType.Fail result and the count of 0 stay exactly as they are. The licence check and everything after it, such as the SysDataSetting.IfValidateAccount step, keep their order and stay in force for non-empty batches. I prefer this to adding a second guard inside the licence branch, because a single early exit covers a null dto, a null list and an empty list in one place.

A test should call AuditingBill on BusinessDraftBill with a fresh BillBatchPassInfoDto whose BillInfos is null. It should assert the exact message under the normal test login, with no special session setup. Alongside that, the batch red word test can cover an empty BillInfos list and assert "请选择需要红冲的单据！".